From a started call's form list there is no way to open a form: the list only remembers which call it belongs to. Selecting a form should open it. A plain form should go to its survey, and a grid form should go to a landing page where the user picks question-by-question or item-by-item entry. Without this, users cannot fill in a call's forms.

Right now FormListViewModel takes the call id in Prepare and stores it in its own CallId property, and that is all it does. The survey and grid screens are about to take both the call and the form as their navigation parameter, so I need one small value that carries both ids. I will make it a record next to the form list, since this is where it is first built. I am dropping the local CallId property in favour of the base class's SetCall. SurveyViewModel already uses SetCall, and I assume the base class exposes CallId afterwards. That keeps every call-instance screen resolving its call the same way.

EnterForm looks the form up in the stored data set and checks its IsGrid flag. If true it routes to GridLandingPageViewModel; otherwise it routes to SurveyViewModel. An id that matches no form falls through to the survey, and SurveyViewModel copes with that by building an empty Form with that id. Tests should cover that grid forms reach the landing page, plain forms reach the survey, unknown ids reach the survey, and the request carries the right call and form ids. The view's form selection still needs wiring to EnterForm.